The worker class and the shared settings class contain several misspelled names that make the code harder to read and search. The collections-group exclusion list for Inkasso is named differently from its Mahnservice sibling, missing an "e" in "Gruppe". The progress bar update method is spelled "Progess", and the Init region marker says "Inir". There is also a leftover comment on the timer interval that only repeats the value. These should be cleaned up so the names are spelled correctly and consistently, with no change to how the worker behaves.

Right now the settings class exposes two parallel lists for customer groups to exclude: OhnekKundenGruppeMahnservice and OhnekKundenGruppInkasso. They are filled side by side from columns 10 and 11 of the same reader, by splitting the text on commas. So the asymmetric spelling is plainly a typo, not a separate concept. Anyone searching for "KundenGruppe" to find every exclusion list misses the Inkasso one. The same goes for UpdateProgessbar, which several sync, Mahnwesen and Inkasso loops call after each item, and for the "#endregion Inir" label that closes the Init region.

The fix is a plain rename. I rename the field in the settings class to OhnekKundenGruppeInkasso, which matches the Mahnservice field, and update the assignment in the load routine. I also update the one read site where it goes into GetVorschlagListe as the last argument for the Inkasso proposal list. I rename UpdateProgessbar to UpdateProgressbar and fix every caller, including the one written as this.UpdateProgessbar(). I considered adding a correctly named alias and keeping the old name, but the field is a public member of a settings class, and an alias would keep both spellings alive. Renaming outright is cleaner as long as every reference is caught. The compiler will flag any I miss, because the old names will no longer exist. I also drop the trailing "// 21600000" comment on _timerWaitCountMillis, since it only repeats the initializer. The doc comment above it already explains the value.

The main risk is code outside this file. Other classes or projects may read the field or call the method by the old names, and a full project build will show them. I should also check whether anything reaches these members through reflection, serialization or data binding by string name, because the compiler would not catch those. The field is a public field, not a property, so binding is less likely, but it still needs a look. UpdateProgessbar is private, so only this class can call it.

Behaviour must stay identical. The split still turns an empty or NULL column into a list with one empty string, the timer interval stays 21600000, and the arguments to GetVorschlagListe are unchanged apart from the renamed member. Nothing in the logic moves.

No new behaviour needs testing. A build of the whole solution is the real check. If there is a test for the settings loader, it should confirm that column 11 still ends up in the Inkasso exclusion list. For example, "3,7" should give ["3","7"], and the list should reach the Inkasso proposal query unchanged.